The product entity keeps its warehouse and unit child collections under the names RecipeCategoryList and RecipeCategoryUnitList. Those names describe recipe categories, not what the lists hold, so readers are misled. The properties should be renamed to describe products' locates and units, and every caller, including this test, should keep working.

On ProductInfoEntity, RecipeCategoryList holds ProductLocateEntity rows (warehouses) and RecipeCategoryUnitList holds ProductUnitEntity rows (units). The names seem carried over from some unrelated recipe model, which is unclear. The product info BLL loops over both lists in Edit, setting FkProductId and inserting each row. The edit form fills both lists from the BLLs on load, walks them into DgvUnit and DgvLoate, and reads them back from the grids on save. Its locate BLL variable is still called cateBll, which follows the same misleading naming. I am renaming the two properties to ProductLocateList and ProductUnitList, which match ProductLabelList next to them. I am also renaming cateBll to locateBll.

This is a straight rename with no change in behaviour. Every reference has to move in the same step or the build breaks: the entity, the BLL Edit loops, the form, and both test files. This test builds a coffee product with two warehouses and one unit and passes it to Edit. It only needs the new property names in its initializer. Its assertions should still pin down that those child rows are stored against the product.